The section dialog's code carries leftover "NY"/"NYTT" ("new") markers and numbered section comments ("1.", "2.", "3.") that no longer mean anything. This makes the file noisier to read and review. In the update handler's finally block, the locals that compute the trial-days value sent to analytics have misleading names such as actualDepth and bufferDays, which hide what is being logged. I want these comments and names tidied up so the code reads honestly. Runtime behaviour, the UI and the logged values must stay exactly as they are.

The dialog class has collected markers over time. Fields, the italic font, button hookups, click handlers and the settings-helper section carry trailing or leading notes like "// <-- NY KNAPP", "// NYTT", "// NY" and "--- NYTT: ... ---". The component-building code is also split with "// 1. COMPONENTS", "// 2. Property Line Section" and "// 3. Options". Those notes marked what was new at some point. Now they only add noise. The numbering also breaks down, because later blocks such as the zoom button and the advanced expander are not numbered at all. I plan to strip the "new" markers and the numbers and keep whatever descriptive text remains. For example, "--- NYTT: EXPORT KLICK ---" becomes "--- EXPORT KLICK ---". I leave the Swedish wording in those comments as it is, because translating it is a separate decision and not what this cleanup is for.

The more useful part is in the finally block of the update handler. It computes an integer that is passed as the last argument to AnalyticsManager.LogAction("Update", ...). The surrounding comment already says this is the number of trial days remaining. The variable, however, is called actualDepth, which suggests a section depth or elevation. The length it is compared against is called bufferDays, and the stored date string and parsed date are called insRaw and insDate. Anyone reading the analytics call would reasonably think a depth is being logged. I will rename these to trialDaysLeft, trialDays, installDateText and installDate. I will also change the word "buffer" to "trial length" in the explanatory comment so the prose matches the names.

I am deliberately not restructuring this block. The code could suggest pulling the calculation into a helper, or sharing it with whatever reads the same settings elsewhere. That would be a behavioural refactor of licence-adjacent code, and it would widen the change beyond a readability pass. Renaming locals touches nothing outside the method. These are method-local variables, so no other file or member can reference them and nothing else needs updating. The export handler's LogAction call passes a literal 0 for the same argument, and I leave it alone.

The edge cases stay exactly as they are. DateTime.TryParse still guards the parse, so a missing or malformed stored date leaves the logged value at 0. It also keeps an exception from skipping the analytics call and the RhinoApp.SetFocusToMainWindow() reset in the finally block. The Math.Max floor at 0 and the 14/7 choice based on the "Trial_Registered" setting also stay unchanged. I need to make sure each renamed identifier is replaced everywhere inside the block, including the out variable in TryParse and the argument to LogAction. A missed one would either fail to compile or, worse, silently pick up a different variable with a similar name. I will check that no other local in scope is already called installDate or trialDays.

Everything else should be untouched: the font definitions, the zoom button's text, size and disabled default, the Click hookups, and the CheckedChanged handlers. Only comments change there. I will also double-check that removing a trailing comment does not accidentally take a semicolon or statement text with it.

As for verification, no logic changes, so a test should pin down that the value passed to LogAction for "Update" is the same as before. It should be the remaining trial days for a valid install date, 0 once the trial length has passed, and 0 when the stored date is empty or unparsable. Beyond that, a clean build and a quick manual run of Update, Export and Find in the dialog should confirm nothing changed in behaviour.